The scheduled-run test only checks the host model. It passes the document straight to the processor and never opens it the way scheduled Revit does. So nobody verifies that a scheduled sync also uploads a model's Revit links, and nobody verifies that the run works from a task that names the file by path. The test should give the host a registered link, open the host from the task's path with its links, and check that both the host and the link finish their uploads. The existing success and failure history checks should stay as they are.

Today `Run` builds a task with only the source file name, puts the model straight into `_app.Documents`, and constructs `ScheduledTaskProcessor` with that document and a fresh `UIApplication`. That skips the step the scheduled Revit takes of opening the file from a path, and with it any loading of links. The scheduled test's host has no link either, so it only checks that the host's crawl contains "uploadComplete". If the scheduled path dropped links, nothing here would notice, even though the interactive sync test already covers host and link together.

I plan to make the test model the real flow. The task gets `FilePath = model.PathName`. The model is registered in `_app.Files`, and `UIApplication.OpenAndActivateDocument(task.FilePath)` opens it. The processor then gets the opened document and its application, not the raw model. This way the fake presumably resolves link documents on open as Revit would, and the processor sees the same thing it sees in production. I still need to check that the fake's `Files` and open behave that way for a document that has a `RevitLinkInstance`. In the test, the host gets a `RevitLinkType` named after the link and an instance pointing at it, and `Configured(host, link)` registers both files.

The failure case still runs through `Run(Model())` on an unconfigured model. It now goes through the open path too, so its "not configured" message and finish time must still come out. For the assertions, I fetch the link's source file id with `_items.GetSourceFileByIdAndName(1, 10, Name(link))`. I then check that crawls for both the host's `SourceFileId` and the link file include "uploadComplete", reading the store under its lock as before. The success and failure history checks stay unchanged. The test name should say it also syncs the link.